The purchase order approve and reject handlers in the web portal use cryptic local names. There is `i` for a repeater row, `rtnVal` for the SAP return table, and `vm` for the validation message list. Anyone reading the approval flow has to go back to the declarations to work out what each one holds. The code should read plainly, so that each local says what it is: the repeater item, the SAP return messages, the validation errors from a rejection. Behaviour must stay exactly the same. This matches similar tidy-ups being made in the helper and mobile requisition code.

The approve handler loops over `rptReleaseItems.Items` with a loop variable named `i`. That name usually suggests an integer index, yet here it is a `RepeaterItem`, and it is used to find the `chkReleaseCode` checkbox and the `lblReleaseCode` label. Next the handler creates a `ReleasePO.BAPIRETURNTable` called `rtnVal` and passes it by `ref` into `POInfo.ApprovePurchaseOrder`. When that call returns false, the handler loops over the table and turns each row into an error, adding the code in brackets when there is one. The reject handler declares a `List<ValidationMsg> vm`, passes it as an `out` argument to `POInfo.RejectPurchaseOrder`, and assigns it to `ValidationMessages` on the failure branch.

None of this is wrong. The only problem is readability. `rtnVal` reads like a single return value, but it holds the full set of SAP messages. `vm` says nothing at all.

I'll rename the three locals to `item`, `returnMessages` and `validationErrors`. `returnMessages` is the name the mobile requisition code already uses for the same kind of table, so the two read alike. The existing comment above the foreach already describes "each SAP return row", which fits the new name. For the reject list I choose `validationErrors` over something like `validationMessages`. That name would sit awkwardly next to the `ValidationMessages` property it is assigned to, and the list is only used on the failure path. I'm not touching the property itself or the `POInfo` method signatures. Those are outside these handlers, and changing them would widen the scope for no gain.

Since these are locals, nothing outside the methods can refer to them. The things to check are collisions and missed uses. Does any other `item`, `returnMessages` or `validationErrors` already exist in those method scopes or as a field that could be shadowed? That still needs a look across the whole method bodies. Every use of `rtnVal` and `vm` also has to be renamed, including the `ref` and `out` arguments, so the compiler can catch any leftover. The lambda-free foreach bodies mean there is no closure capture to worry about.

Nothing else in this file has to change. The related tidy-ups in the email helper and the mobile requisition page are separate. They go alongside this one but do not depend on it.

A test should confirm behaviour is unchanged. Approving with checked release codes should still collect those codes. A failed approval should still show each SAP row formatted as "(code) message", or just the message when the code is empty. A failed rejection should still fill `ValidationMessages` with the list from `RejectPurchaseOrder`.